The overwork report (연장근무보고) and the overtime schedule screen are empty placeholders. Users need ordered overtime, a computed overtime report, and a printable overtime statement over worked overtime days. FormMain must be able to refer to that statement form alongside its other report-form aliases.

This file is the list of global using aliases that gives FormMain friendly names for forms such as MealPeriodicStaticReportForm, checkSignalForm and ShiftCodeManagementForm. The overwork report is being rebuilt. Its 인쇄 button is meant to open an overtime statement, FormOvertimePrintDS, which the report's own summary calls FormMain's FormOverworkReportDS. For that name to resolve, it needs an alias here like the others. I add the alias instead of writing the full namespaced type name at the call site, because the rest of the code already uses these aliases. I place it next to userDetailedWorkReportForm, with the other report aliases.

I should check that FormOvertimePrintDS exists in ZenneLix.NTimekeeper3. I also need to confirm that the alias name clashes with no existing type or alias. A good test builds the project and then presses 인쇄 in the overwork report after a search. The statement should open over the searched users' worked overtime days.